The event handlers on the config form still carry designer defaults such as numericUpDown1_ValueChanged and textBox4_TextChanged. These names don't match the controls they serve (numAddress, HumiTarget), so the form is harder to read and maintain. Give each handler a name that matches its control, with no change in behaviour.

The designer file wires numAddress.ValueChanged to numericUpDown1_ValueChanged and HumiTarget.TextChanged to textBox4_TextChanged. Those names are leftovers from the controls' default names, before they were renamed. I'm renaming the handler methods in the form's code file to numAddress_ValueChanged and HumiTarget_TextChanged. The designer subscriptions have to change in the same step, or the form won't compile because it points at methods that no longer exist. Changing only the subscription lines would fail the same way, seen from the other side. Both files must agree, so it makes sense to do it in one pass.

Behaviour should not change. The address handler still pads values below 10 with a leading "0", and the HumiTarget handler stays empty. While I'm in the code file I'm also renaming locals like temp and json to response and frame, and dropping redundant ToString calls. To verify, the build should succeed, and changing numAddress should still update Globals.RSaddress, for example 7 becoming "07".